The setup helper leaks resources and carries state between runs. The MSI summary-information handle opened when reading a patch's GUID is never closed. The external UI handler stays registered after an install that used no message hook. The installer mutex is released but never disposed. A previous install's error message can also bleed into the next run. Repeated installs in one process need to start clean and release everything they acquire.

Right now the patch-GUID routine opens a summary-info handle and throws a Win32Exception if that fails. After that it calls MsiSummaryInfoGetProperty for PID_REVNUMBER (9) and returns a new Guid, but summaryInfoHandle is never passed to MsiCloseHandle. I'll put everything after the successful open into a try with a finally that closes the handle. That covers the normal return, the exception paths and the early exits alike. Putting the close in the finally, rather than before each return, also covers throws from the property call. The try opens only after the open check, so a failed open never reaches the close.

In the install routine, MsiSetExternalUI is reset only inside the branch that set up messageHandler. When no handler was used, whatever the process registered before probably stays in place, so I'll add an else that resets it with null. lastErrorMessage is a field that is probably filled in by the callback. I'll clear it before hooking so a stale message can't be reported for this run. In the final cleanup, windowsInstallerMutex is released but never closed, so I'll call Close after ReleaseMutex to free the OS handle. Tests should run two installs back to back and check that no error from the first run surfaces in the second. They should also check that handle counts stay stable across repeated patch-GUID reads.